The scripting function that takes the minimum of a vector cannot be used. Its type check demands two arguments, yet evaluation only handles one, so every call fails with a signature mismatch. When a plain number is passed, evaluation also hands back the converted value without ever computing a minimum. I want the function to accept exactly one argument, a number or a vector, always compute the minimum, and declare a vector result so formulas that use it type-check and evaluate consistently.

Right now TestEvaluation only succeeds when types has length 2 with both entries being NumericType or VectorDataType. DoTypedEvaluation, however, only does work when args.Length is 1, so no call can pass both steps. Even on the one-argument path there is a short-circuit: if args[0] is not a VectorDataType, it converts with argToVectorData and returns that at once, skipping the reflective call to Min. GetTypedEvaluationType claims NumericType, and GetPossibleTypedEvaluationTypes lists both NumericType and VectorDataType, which does not match what Min on the vector actually returns.

I will make TestEvaluation require exactly one argument of NumericType or VectorDataType, and make evaluation always widen the argument to a vector and then call Min through reflection. That removes the scalar special case instead of keeping two result shapes. I could keep returning a number for number input, but then the declared type would depend on the input, and the sibling MinAndIndex function is moving the same way to a vector-only result. So GetTypedEvaluationType returns VectorDataType and the possible types list only VectorDataType. I will add a private static argToVectorData here that turns a NumericType into a one-element vector via ToVectorData and passes anything else through, mirroring the sibling.

Callers that relied on a numeric result from this function probably need a look. Tests should cover a single number giving a one-element vector minimum, a vector input, rejection of zero or two arguments and of a string argument, and the declared result type being VectorDataType.